COSEM command lists can only describe attribute and method fields with the generic data types that exist today. Octet-string values such as OBIS codes, logical names, COSEM dates and times, meter and server IDs, and sized unsigned integers cannot be declared or shown as hex. The new SML transport for COSEM commands needs these kinds.

The data-type enum in the COSEM models namespace ends at valAnyDataType = 12, a variant that takes any component. The new SML-based COSEM service maps each command to SML: the OBIS code becomes the parameter tree path, and each field becomes a child of a parameterTree. For that it has to know when a field is an octet string written as hex text, such as OBIS, LogicalName, Seconds, CosemDate, CosemDateTime, CosemTime, CosemMeterId and ServerId. It also has to know when a field is an unsigned integer whose width comes from FieldSize. I append these as values 13 through 21 and keep the existing numbers, so command list files that store the numeric values keep loading.

Every switch over this enum now has to handle the new members. That includes the encoders and decoders, the display formatting and the list loader, and I still need to check each of them. A test should load a command list that uses each new kind. It should check that the octet-string kinds round-trip as hex text and that SMLTypeUnsigned produces exactly FieldSize bytes.